The xUnit test methods in JobTests all begin with a numeric prefix such as Job01_ through Job18_. These prefixes add nothing: the class already groups the tests as jobs, and xUnit does not run tests in name order. The numbers make the names longer and harder to read in test output. They also suggest an ordering or dependency that is not meant, and they invite renumbering whenever a test is inserted. The test names should be just the descriptive sentence each test already carries, with no change to what the tests check.

Each test in JobTests has a name like Job01_SavedLanguageWinsLoadsItsTextsAndWordsAndASecondManagerIsDestroyed, running through Job18_LanguageTestModeCountsDownFromThreeThousandSecondsWithFreeHintsAndEveryObject. The part after the underscore already says what the test checks. The JobNN prefix only repeats the class name and adds a sequence number. Every test sets up its own state through Round.NewRun, Round.Play or Round.Start, so the numbering does not appear to carry any ordering the tests depend on.

The cost is mostly readability and upkeep. In a test runner listing, the number comes first and pushes the meaningful words to the right. Sorting by name gives numeric order rather than grouping by subject, though that hardly matters. The bigger issue is maintenance. If someone adds a test between Job05 and Job06, they either renumber everything after it or break the sequence. Either way the numbers stop meaning much. Dropping them removes that chore.

I considered a few alternatives. I could keep the numbers and switch to xUnit's DisplayName on the Fact attribute, but that leaves two names per test to keep in sync. I could move the numbering into a Trait, but nothing appears to filter on it, so it would be metadata without a use. Plain descriptive method names are the simplest result and match how the suffixes are already written.

Before renaming I want to check whether anything refers to these names. A CI filter, a script that runs a specific test with a filter on the fully qualified name, or documentation listing the jobs would need updating. I also need to check whether any test ordering attribute or custom orderer relies on the prefix. I have nothing showing that one exists, but it is worth a search across the project for "Job0" and "Job1". If an orderer did sort alphabetically, removing the prefixes would change execution order. The tests look independent because each one starts a fresh round, so that should not matter. Still, shared static state such as GeneralSettings.pointsSum or the LANG environment variable could leak between tests. I should keep that in mind if a failure appears after the rename.

A few edge cases need checking. The new names must stay unique within the class, and they are, since the suffixes were already distinct. They also must not collide with any helper methods on the class. The names remain valid C# identifiers because they were valid as suffixes. Nothing inside the method bodies changes. The setup calls, assertions and expected values like the 43 in the language test mode test stay exactly as they are.

There is nothing new to test here, since this is purely a rename. What I want to confirm is that the runner discovers the same eighteen tests under their new names and that each passes exactly as before. A drop in count would mean a rename broke the Fact attribute or produced a duplicate. A new failure would point to hidden order dependence on shared state rather than to the rename itself.